Several local names in the main window code, and one field in the TOTP code dialog, mislead or say nothing. In the document signing loop, the variable called `verifyResult` also holds the return codes of signing and sending. The list of accepted document numbers is named as if it held XML. The select-all toggle uses a one-letter `v`. The TOTP field is misspelled `_toptCode`. Please rename these so each name says what it holds. Behaviour, log messages and the public `TOTPCode` property must stay exactly as they are. The goal is to make the code easier to read and review.

In the incoming-document loop, `verifyResult` starts at 0 and takes the value of `EInvVatUtils.VerifyDocumentSign(EVatService, doc)`. It becomes -1 when an `EInvVatException` is caught, and the `switch` then branches on it. In the `0x00` case the same variable is reused twice more. First it takes `doc.get_Sign(0)`, and then `EVatService.get_SendEDoc(doc)`. It also feeds the hex code in the "Ошибка выработки подписи" message. So after the first reassignment it no longer holds a verification result, and a reader checking that error message could think it reports a verification code. I am calling it `result`, a name that fits all three uses.

I thought about splitting it into three variables: one for verifying, one for signing, one for sending. That is more precise, but it would change the shape of the nested branches and how the values flow through them. The aim here is a pure rename that is easy to check by eye, so one neutral name is the smaller and safer step. Because the `switch` and the later reassignments all read the same variable, the rename has to cover every use inside that block: the declaration, the try and catch assignments, the switch expression, both reassignments with their `== 0` checks, and the interpolated message.

In the outgoing send path, `documentsXmlToMarkSent` only ever receives `docNumber`, inside the branch where the ticket says the document was accepted. It is then passed to `ApiClient.MarkSentInvoices` once, after all zip entries are done, and only when the count is above zero. It holds numbers, not XML, so `documentNumbersToMarkSent` is the honest name. The comment about marking once and only for accepted documents stays correct as written. That call site and the `Count > 0` guard are its only other uses nearby.

In the select-all handler, `v` captures `IsOutgoingAllSelected` before the loop runs. It decides whether each document gets `Selected = !od.IsSent`, and it is inverted back into the property at the end. The capture matters because the property is overwritten afterwards. Calling it `wasAllSelected` makes it clear that it is the state before the toggle, which explains the negation at the end.

The TOTP dialog has a private field `_toptCode` that is a transposition of "totp". The public property `TOTPCode` keeps its name. I only change the backing field in the getter, in the OK handler that takes `TOTPCodeBox.Text` untrimmed, and in the Cancel handler that sets it to null. Callers only see the property, so nothing outside the dialog should need changing, though a quick project-wide search for the old spelling is worth doing.

There is no new logic to test. What matters is that the code compiles and the existing behaviour holds. Verify codes 0x01 and 0x00 still take the same branches. A failed sign still logs the LastError and hex code. Only accepted documents reach `MarkSentInvoices`. Toggling select-all twice still skips already-sent documents and flips the flag. The TOTP dialog returns the typed text on OK and null on Cancel.